The loop over `allAssets` builds the per-asset folder path under `newAssetDirectory` twice: once for the existence check and again to list the file. The duplication makes the loop harder to read and lets the two copies drift apart. Compute the path once and keep behaviour exactly the same.

For each asset at index i, the loop combines `newAssetDirectory` with `(i + 1).ToString()` to test whether the folder exists. If it does not, the loop skips the asset. Otherwise it builds the same path again and passes it to `Directory.GetFiles(...).Single()` to get the one file inside. The two expressions are identical, so the only risk is that someone later edits one and not the other, for example by changing the folder naming. I'll put the path in a local `assetFolder` right after reading `asset` and use it in both places.

I'm choosing a local over a helper method because it is used only in this loop body and a helper adds nothing. Behaviour does not change. A missing folder still leads to `continue`. `Single()` still throws when the folder holds no files or more than one. A test should confirm that assets without a numbered folder are still skipped and that a folder with one file still yields that file's path. Nothing else in the file needs to change.